Print headings use bold 12 Arial, and wrapping their text by length crashes with a NullReferenceException. Any font size that has no entry in the measurement cache fails the same way, and GetTextSize quietly returns an empty size for it. Such fonts should wrap and measure as the cached sizes do.

Right now GetStringToStringSizeInfo only knows certain size and weight pairs. Anything else, such as 14, 10.5 or bold 12, reaches the end of the method and returns null. GetTextSize checks for null and hands back XSize.Empty, so the text is never measured. The split-by-length loop calls TryGetValue on that null dictionary and throws. I could add null checks at each call site, or add bold 12 to the cache. Both leave the general gap open, and a new caller would hit it again. Instead, the fallback should measure the text directly with gfx.MeasureString and return a one-entry dictionary that is not cached. Callers then look up the same key and get a real size without any changes of their own, because GetTextSize and the split path both look up the text they passed in. The comments that describe the null result need rewording to match.

The test should install the font resolver, build a bold 12 Arial font, and set the width to "Emergency stop" plus "...". Splitting "Emergency stop of the door" should then give exactly "Emergency stop" and "of the door". That pins down both that nothing throws and that the widths come from real measurements.